When three corners of a quad are behind the camera, the hidden corner opposite the only visible one is not moved to the near plane correctly. Its screen projection can be wrong, giving a bad result for that view. Every hidden corner should end up projected correctly.

For a partly hidden quad (behindCamera between 1 and 3), the loop takes each corner flagged in pointBehindCamera. It picks a visible neighbour, the previous or the next index, as inFrontOfCameraPoint. Then it slides worldCorners[j] along that edge until it meets the near plane. If both neighbours are also hidden, neither branch runs, and inFrontOfCameraPoint probably keeps a value from an earlier corner or its initial value. That only happens with three hidden corners, and only for the corner opposite the visible one. With two hidden corners, whether they are adjacent or opposite, every hidden corner still has at least one visible neighbour.

In that case the one visible corner is always the diagonal (j + 2) % 4. So I add a final else branch that uses it, and I extend the comment to match. The fallback only runs when both neighbours are hidden, so it cannot pick a hidden point. A test should build a quad with exactly one corner in front of the camera and check that the far hidden corner lands on the near plane along the diagonal. It should also check that the two-hidden cases behave as before.